The tests for the PickRandom, MegaWheel, TripleWheel and PyramidProgressive bonus games still swap each bonus into ClassicSevens, because no lobby machine used to hold them. The lobby's third page now has TreasureChest, MegaFortune and TripleFortune, and DiamondDeluxe plays a progressive pyramid when the bet qualifies at 30. The tests should play those real machines with their shipped configs and prizes. The pyramid test should also check that a jackpot won at the top has grown past its start value and starts again afterwards. That way the tests cover what players actually get.

Today `OtherBonusGameTests` builds each bonus by hand. `WithBonus` takes a rigged copy of ClassicSevens and regex-replaces its `<Bonus>` element with a small XML snippet, with prizes such as 1, 2, 5 or a three-slice wheel. The pyramid test goes further. It turns on a Progressive experiment in Config.txt and appends a `<Progressives>` block to Game.xml whose jackpots stay at 1,000, 5,000 and 20,000. So these tests check the views against made-up configs and never touch the machines players see. Now that TreasureChest, MegaFortune and TripleFortune sit on the third lobby page, and DiamondDeluxe carries the pyramid, they should play those machines through `Rigged` and assert against each machine's real prize tables.

`ToBonus` only knows one extra page, through `bool secondPage`. It also has no way to answer a progressive machine's bet dialog. I'm replacing the bool with `int page = 1`, which repeats the NextPageButton click `page - 1` times. I'm also adding an optional `betButton` that is clicked after PlayButton and before OkButton. The two existing WildWest and FruitFrenzy callers become `page` 2.

DiamondDeluxe is played at a bet of 30, so the credit check in `AssertPaidBackInTheMachine` can no longer rely on the fixed 1,990. I'm replacing `CreditsAfterTheSpin` with `CreditsBeforeTheSpin` set to 2000. The method gets a `bet` parameter that defaults to 10 and checks `2000 - bet + pay`. The class summary changes to match.

For the three wheel and box tests, the expected values are the configs' multipliers times the bet of 10. For PickRandom that is 10 to 500, and the Box regex is built from that same array so the two can't drift apart. MegaFortune has eight slices, and I assert Slice9 is absent. TripleFortune's first wheel has six prizes against multipliers of 1, 2, 3 and 1, 2, 5. Its allowed results are the cross product of the three wheels, not a hand-listed set. I still need to confirm these numbers against the shipped XML.

The old pyramid test branched on whether the climb reached the top, so the jackpot path might not run at all. I'd rather make it certain. I'll rig DiamondDeluxe.xml by raising the weight of every MoveUp prize to 1,000,000, so tile 1 of each of rows 1 to 3 is UP and row 4 shows a jackpot. The screens then line up as follows: index 0 is the bonus, 1 to 3 are the UP rows, 4 is the jackpot row, 5 holds the result message, and 6 and 7 are the machine and the lobby. I'm not setting the experiment any more, so I need to check that DiamondDeluxe is progressive in the shipped config. The view title check now matches "PYRAMID PROGRESSIVE" rather than a view name. With `WithBonus` gone, the test only depends on the `Rigged` resource hook.

The test should pin down that the progressive really accrues and resets. It reads the amount won from the "NAME JACKPOT! You won" message and asserts it is above that jackpot's start value. It then checks the payout at bet 30. Last, it reads the same jackpot's display in the machine, built as "Mini", "Major" or "Grand" plus "Jackpot". That value must be at least the start value and below the amount won, which shows the jackpot started again rather than staying at its grown amount.